The shoot scripts reuse the generic local name `obj` for every GameObject they handle. In the razor slash weapon it stands for the warm-up hit particle in one method, the glow child in another, and the hand-built spike in a third. In the spike routine it sits right next to locals named `particle` and `glow`, so it is hard to see which object a line changes. The same habit of vague names (`obj`, `ta`, `z`, `c_script`) shows up in the missile, ghost, reticle and coin magnet scripts. Locals should say what they hold, and behaviour must not change.

In this class `obj` is declared three times, once in each of three methods, and each time it means something different. In the warm-up branch that runs while `GameManager.Instance.GameStarted` is false, it is the instance made from `_particleHit`. Its `AudioSource` is destroyed and the object itself is destroyed after 0.016 seconds. In the slash firing code it is the `Glow` child found under `bullet`, which gets a colour, a scale and a local position. In the spike routine it is the whole spike, built from `_bulletPrefab` and then parented, rotated, given velocity and set up as a `Bullet`.

The spike routine is where this causes the most confusion. The same method already has well-named locals: `collider`, `bullet`, `particle` (the child `ParticleSystem`) and `glow`. Among those, `obj` is the one name that tells you nothing, even though it is the root object all the others come from. The fix is to rename each local after what it holds: `particle` in the warm-up, `glow` in the slash glow setup, and `spike` in the spike routine.

The names are safe because each of these locals is scoped to its own method. Reusing `particle` in the warm-up does not clash with the `ParticleSystem particle` local in the spike method. It also does not clash with the `ParticleSystem particle` parameter of `ModifyImpact`, which is a separate method. Using `glow` for the slash glow mirrors the `glow` local the spike routine already has. The spike routine needs the most care. Every reference has to move to `spike`: the `Instantiate` call, `SetParent`, both `RotateAroundLocal` calls, the lookups of `CollisionControl2D`, `ParticleSystem`, `Bullet` and `SpriteRenderer`, the `Find("Glow")` call, the second `SourceShoot`, and the final `SetScale` to 0.7. If any of these is missed, the file fails to compile, so the compiler will catch it. A rename that hits the wrong `particle` or `glow` would not be caught that way, so I will check each method by hand.

I could have stopped at comments, or pulled the repeated glow setup (colour 255,128,0,255, scale 1.5 by 0.75, local position 0.5,0,0) into a shared helper. A helper would change structure and not just naming, and the task asks for readability with identical behaviour. So this stays a pure rename. The duplicate glow setup and the double `SourceShoot` call in the spike routine stay exactly as they are, since changing them falls outside this work.

The same cleanup belongs in the related scripts. In the missile script, `obj` becomes `trail` for the warm-up trail and `glow` for the glow child. In the ghost coroutine, the Euler angles local `ta` becomes `angles`. The parameter that coroutine loops over is still called `obj`, and I leave it, because renaming a parameter reaches further than renaming a local. In the reticle's `Update`, `z` becomes `angles`; calling a `Vector3` `z` and then writing `z.z` was especially confusing. In the coin magnet, `c_script` becomes `coinScript` to match C# camelCase. No signature, field or serialized name changes, so inspector bindings and prefabs are unaffected.

There is no new logic to test. Compiling is the main check. A quick play session should confirm that spikes still spawn parented to `GameStage`, facing their direction of travel, with the white non-emitting particle, the orange glow and 0.7 scale. Missiles should keep their green glow, and the reticle and ghost rotations should be unchanged.